The doc comments in this GridEX file still cite single-letter helpers such as d() and cardLayouts.b(), but those helpers now have descriptive names. Readers cannot tell which method a comment means. The comments should name the methods as they are actually called.

Two XML summaries here cite helpers by single letters. The summary for the first-selectable-column scan calls itself the counterpart of d(), and the summary of IsCardShown tests against cardLayouts.b(). Those helpers are now GetLastSelectableColumn() and GetFullyShownCount(). Readers would have to guess what the letters mean, so these two are simply stale. I am only editing comment text. No code changes, so behaviour stays the same.

I will not rewrite or reflow the summaries. I swap only the names, so the rest stays exactly as reviewed, for example the note that IsCardShown returns false when cardLayouts is null, unlike IsPositionShown(). I still need to check that GetFullyShownCount is really the count method on cardLayouts. A test only needs to confirm that the build still succeeds and the XML docs still generate.